The node-shop purchase script is out of step with the rest of the logic layer. It still refers to the old unit-buy script type and uses its own node lookup on the location. Creature purchases should start under the current script type and find the shop node the same way other code does.

In create(), NodeshopPurchase picks ScriptType.SpellBuy for spells and ScriptType.UnitBuy otherwise. In _tryStart() it resolves the shop's NodeBehaviour through _session.location.findNodeById(nodeDescription.uid). Elsewhere, the adventure panel already resolves nodes with Location.instance.getNodeGameObject(uid). The non-spell purchase type is probably being renamed to CreatureBuy across the project. So I am switching the non-spell branch to ScriptType.CreatureBuy and the lookup to _session.location.getNodeGameObject. I am not keeping a second lookup path, because two lookups could drift apart in behaviour. The spell branch and the null check stay as they are. When the node is not found, the code still logs an error and bails out.

I still need to check that findNodeById has no other callers before it goes. Every consumer keyed on UnitBuy has to follow the rename, or creature purchases would go unhandled without any error. A test should pin down two things. First, create(quest, stage, false) yields the CreatureBuy type and create(..., true) yields SpellBuy. Second, _tryStart fails with the logged error when the uid matches no node.